The field-dispatch methods in the GalteRen message classes wrap the switch expression in redundant parentheses, such as `switch ((fieldId % 10))` and in places `switch (((fieldId % 10)))`. This is noisy and inconsistent across files. I want every such switch to read `switch (fieldId % 10)`, with no change in behaviour, so the code is easier to read and review.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each open with `switch ((fieldId % 10))`, and all but getElementInstance then branch on the last digit, for example case 4 checking fieldId == 2829894. A switch statement already provides its own parentheses, so the inner pair does nothing. Sibling classes have the same pattern, some with a third pair. Dropping the extra parentheses leaves the same expression and the same dispatch. Negative ids still give negative remainders, exactly as before.

I am only touching the switch headers. The `if ((fieldId == ...))` conditions inside the cases also have doubled parentheses. Changing those would touch far more lines, and the aim here is one consistent switch form across the files. Other classes get the same edit, including the empty `getElementInstance` switches and the spacing variants like `switch(fieldId % 10)`, and I keep each file's existing brace style. There is nothing new for a test to pin down. Existing round-trip tests for field get, set, definition and attribute lookup should pass unchanged, and a clean build is the main check.